When a spreadsheet is passed to the application on the command line, the import tool cannot be opened with that file already chosen. It should open with the file filled in and the sheet picker enabled, the same as when the user browses to the file. This saves picking the file a second time.

Right now the import form learns its file only through the txtFileName button handler, where the user picks one file in a dialog. Nothing outside the form can set txtFileName, and cboSheet's enabled state is tied to the dialog path. A caller that opens the form for a command-line file needs a write-only setter. It fills txtFileName and enables cboSheet from the lower-cased Path.GetExtension of the value, compared against the two table strings 388900 and 388912. I do not want the caller to reach into the form's controls, so the setter is better than that.

The matching check in the button handler still needs a look, to confirm it tests the same two extensions. A file name with no extension gives an empty string, so the picker stays disabled. On the caller side, ImportSpreadsheet sets FileName after building frmImportTool and before Show. A test should check that the sheet picker is enabled for each of the two accepted extensions, including upper-case ones, and disabled for any other extension.